In-power-transfer FOD test cases crash during validation when no capture was recorded, for example when the operator cancels the position popup. Validation should skip quietly in that situation instead of throwing, matching how the ping cases already behave.

ValidateTest calls ValidateSubtest with qIvalidationhelpers[0] and the RFO positions derived from testCase.TestCaseEnum, with no count check. The existing doc comment points this out: unlike the ping cases, it indexes the first helper blindly. If the position popup is cancelled, no capture is added, the list is empty, and indexing it throws an out-of-range exception. That aborts validation for the whole run over one skipped case.

The smallest fix is to call ValidateSubtest only when qIvalidationhelpers.Count is greater than 0. With no capture, nothing is written to TestResultObject. I am not adding a failure result or a placeholder, because the ping cases already treat an empty list as "skip", and that is the behaviour to match. ValidateTest still returns result, which stays false either way. The sibling in-power-transfer case that calls ValidateSubtest without positions has the same blind index and needs the same guard. I'll update the doc comment to describe the skip. A test should check that an empty helper list doesn't throw and leaves the result object untouched, and that a populated list still validates.